The method that builds a display string from a file's tags (title, then artists, then album) uses local variable names that say nothing about their contents: sonox, bands, sanat and emmorry. Anyone reading or changing this code has to work out what each one holds. Rename them so each name says what it stores. The method's output must stay exactly the same in every case, including a missing title, missing artists or an album alone.

The method starts ret as null and appends the title from getTitle when there is one. It then joins each artist from getArtists through separateEachArtist with " & " between them. If ret is null or blank, it uses reduceEntryName(fname,true) plus a space and the artists. Otherwise, if the joined artists are not blank, it appends " - " and them. Last, it appends ", " and the album only when ret is already non-null. The logic is fine. The problem is that the locals sonox, bands, sanat and emmorry give no hint of what they hold, and the comments have to make up for it. The fix is a pure rename: title, artists, lstArtists for the joined string, and album.

I am renaming only, not reworking the method. Tidying the null-append trick or the blank-title fallback could quietly change output, so I leave them alone. The names matter: the string[] from getArtists becomes artists, so the joined string needs a different name, lstArtists, to avoid a clash. The loop index, the separators and the null checks stay exactly as they are. All of these are locals, so nothing outside the method is affected. A test should cover title only, artists only, title with artists, album alone (which returns null) and title with album, and check that each result matches the current output.